The backing field for the selected receivable in this view model is misspelled as "receaivblesitem". The same typo shows up in several other view models, alongside similar misspellings such as "selConditon" and "_thUnitAccout". These names make the code harder to read and search. The field should be spelled correctly, and the _ReceivablesItem property must keep behaving exactly as it does today.

The _ReceivablesItem property here is backed by a field named receaivblesitem. The getter checks it for null and then copies values from it into UnitAccounts and UnitAccountsorder. It copies the account id, the account attribute, the rebate code, detail and title, the money amount cast to float, and the settle time into _create_time. After that it returns the field. The setter stores the value and raises a change notification for "_ReceivablesItem". None of this logic is wrong. The only issue is the garbled field name, which the other view models repeat, so a search for "receivables" fails to find these fields.

I'm renaming the field to receivablesItem, which is camelCase and follows the property name. It is a private field, and every use is inside this property, so the rename is local to this file. The public property name _ReceivablesItem and the string passed to RaisePropertyChanged stay the same. That matters because bindings probably depend on that name, and renaming the property would be a much riskier change. I'm applying the same rename in the sibling view models, and fixing the nearby selConditon and _thUnitAccout typos at the same time so the cleanup is consistent. There is no behavioral edge case here. The main check is that the project still compiles with no stale references to the old name. A test, if anyone writes one, would only need to confirm that setting _ReceivablesItem still populates UnitAccounts and raises the notification.